The language server's end-to-end tests only check a plain script run: connect, execute, shutdown, exit. Nothing proves that a debug run of a stored procedure started through the server reaches the debug adapter and stops at a breakpoint. A test is needed that starts both processes, runs HR.ADD_DEPARTMENT in debug mode, answers its input prompt, and then checks three things: it stops at line 7, it resumes and reports the department as added, and it finishes with the debug connection flagged as created. The test should reuse the existing startup steps instead of copying them.

Today the single end-to-end test, InitializeConnectExecuteShutdownExit, does all its setup inline. It creates a temp folder and copies the stub HR.sql into a SampleDb subfolder. It starts the server with logging off and sends initialize, asserting textDocumentSync is 2. It then opens the script document, connects to HRDB using that folder as tnsAdmin, and waits for connectionComplete with schema HR. The response matcher is a local lambda named answer. A second test needs exactly the same prelude before it can do anything, so copying it would double the setup and let the two drift apart.

I'll move the prelude into a private static helper. It takes the script text and returns the process, the message collection and the uri as a tuple. The answer lambda becomes a static Answer(int), and I add Method(string) for the method-name matches that recur. Because the helper returns the process, the existing test can no longer use a using declaration on it. It takes the tuple, keeps its try/finally, and calls server.Dispose() explicitly after killing the process if it is still alive. Its body stays the same apart from calling Answer(4). I could have used a test fixture class instead, but each test needs its own server and its own copy of the database, so a plain helper per test fits better.

The new test opens an empty document, since the code runs through dataExplorer/runCodeObject rather than the script text. It starts the debug adapter with the DapTestClient in the DebugAdapter tests namespace; that client's StartAdapter, Send and Read should be checked to confirm they behave as I expect. I'll keep a small request lambda that increments seq, and an until loop that reads DAP messages until one matches or Read returns null. The launch asks the adapter to pick a JDWP port in a random window, starting somewhere from 40000 up and spanning 50 ports, to reduce clashes between parallel runs. The port actually chosen comes back in a "calvavo" event; that name is unclear, but it is what the adapter emits. I set a breakpoint on line 7 of the source path for HR/ADD_DEPARTMENT, then ask the server to run the procedure with isDebug and that host and port.

The order of steps matters. I wait for executionStarted before sending configurationDone, and only then call plsqlDebug/startBlockExecution. The procedure prompts for input, so I take the userinputRequired params, set the first variable to "Research" with null binding off, and send them back through consumeUserInput. If until returns null after a timeout, the following index throws and the test fails. That is crude but good enough.

The test pins down four things. The adapter stops with reason "breakpoint". The top stack frame is HR.ADD_DEPARTMENT at line 7. After continue, an execution message contains "Department Research added as 30". executionFinished reports debugConnectionCreated true. The finally block kills both processes if they are still running. The adapter has its own using declaration, so only the server needs an explicit Dispose.

No production code changes. The stub database and the adapter have to support this flow already, which I still need to confirm by running the test.